The hoverboard test checks its thrust against the board's own facing, so it simply agrees with whatever direction the code pushes in. Now that thrust follows a normalized forward direction, the test should expect a fixed world-forward velocity and catch a wrong thrust direction.

The hoverboard is now changing to push along forward.normalized rather than transform.forward. Forward is probably a direction derived from the motion or ground, not the board's orientation. The test still builds its expected velocity from moai.transform.forward. That makes the expectation follow the implementation: if the thrust direction went wrong, the test would only agree if the board's facing happened to match. After landing on the "Ground" object and running three frames, the velocity should be a known world vector. So I'll state Vector3.forward explicitly and keep the magnitude expression, 3 * 50f * 0.5f / 3600f, and the 1e-4 tolerance.

The rest of the test stays as it is. That covers the volume, pitch and emission rate tuple and the later kinematic step with its -15° rotation. The test should pin the world direction and the magnitude of the thrust. It should not restate the board's transform. Otherwise it can't tell the two thrust directions apart whenever they differ.